Renaming a saved presentation and renaming a saved workbook follow the same rules, but each keeps its own copy of that logic. The rules are: refuse cloud-stored files, refuse when the target name already exists in the folder, and only delete the old file after the save-as succeeds. The two copies can drift apart. They should behave identically and be maintained in one place, so a fix to one also applies to the other.

In the presentation rename path, after handling the unsaved case, the method does several things itself. It checks OfficeFileHelper.IsWeb(oldPath) and raises the cloud-location error notification. It then combines folderPath and newFileName and refuses with a notification if File.Exists. That notification's action opens the folder via Process.Start. Otherwise it calls presentation.SaveAs on the new path and deletes oldPath. The workbook rename in PuWorkbookManager does the same sequence with workbook.SaveAs, so the only real difference is which object performs the save-as.

I'll lift the workbook's tail into a public static TryRenameSavedFile on PuWorkbookManager. It takes oldPath, folderPath, newFileName, an Action<string> for the save-as, and the notification manager. Both callers then delegate to it, passing a lambda to their own SaveAs. A delegate is simpler than introducing an interface over workbook and presentation, since only the save-as differs. The comments become file-neutral, and the ordering stays: SaveAs before File.Delete, so content always exists in at least one file. The presentation-specific unsaved branch stays where it is.

Tests should pin three things for both callers. A web path returns false without saving. An existing target returns false and leaves the old file. A normal rename saves to the combined path and then removes the old one. It's also worth checking that a throwing save-as leaves oldPath intact.